Power-ups have tiers, but nothing carries per-tier settings. When a power-up is upgraded, its drones never learn the new tier, so their behaviour stays the same. Designers need to give each tier up to four parameters from the power-up table. Each drone should read the values for the current tier and be told when the tier changes, so that upgrades actually change what the drones do.

Today PowerUp's SetTier only clamps the value between 1 and maxTier and stores it. The attributes class holds investmentNeeded and isAvailableToPlayer but no per-tier data, and the drones under the power-up are never told the tier changed. I'll add a serializable per-tier record with four string parameters and keep a list of them in the attributes, tier 1 first. I'm keeping the values as strings because the table writes them that way and each drone interprets them differently. That is also why the accessor takes an isDecimal flag but returns the same text either way; parsing stays with the caller. SetTier will push the clamped tier to every Drone found with GetComponentsInChildren. That needs a SetTier on Drone, which I still have to add, along with code in each drone to read the parameters.

There are edge cases. The current-tier accessor indexes tierAttributes at tier - 1, so a list shorter than maxTier throws, and so does an index outside 0–3. I won't guard against either; the data should match maxTier. GetComponentsInChildren skips inactive objects by default, so only active drones get the update. Drones spawned later probably need to read the tier themselves, and I should check that. A test should set a tier above maxTier, confirm it clamps, confirm that child drones receive the clamped value, and confirm that the accessor returns param1 for index 0 of that tier.